Several problems in the Word report generator need fixing. Nested tables in repeated rows land in the wrong cell when no explicit row is given. Over-long output paths lose their file extension when shortened. Pasting RTF content through the selection fails because of how the paste is invoked. A hidden Word instance is left running when the generator is disposed without an explicit cleanup. Reports should fill the correct cells, save with valid names, paste reliably, and not leave stray Word processes behind.

When a nested table is located, the row index is computed as i + startIndex if rowCellTable is 0, but as (i * endRowRange) + startIndex + rowCellTable - 1 otherwise. For row ranges spanning more than one row, the zero case ignores endRowRange and walks into the wrong block. I make it (i * endRowRange) + startIndex so both branches share the same stride. The case endRowRange equal to 1 behaves as before.

For paths over 254 characters, the code trims characters off the end of fileName, which cuts off the extension and can produce a file Word can't open or reopen. I trim only the name without extension, using GetFileNameWithoutExtension, then append GetExtension again. The existing else branch still handles the case where even the bare name is too short to absorb the excess. Excluding the extension from the length budget is intentional, since it is re-added unchanged. The paste call passes replaceRtf as an argument to Selection.Paste. Paste takes no parameters, so the invocation probably fails. The content is already on the clipboard, so I invoke with an empty argument array.

For process cleanup, Clear calls Quit but keeps the reference. I null out _application after quitting so a repeated Clear doesn't touch a dead COM object. Dispose then calls Clear only when the application exists and is not Visible. That way a document intentionally shown to the user stays open. Tests should check cell addressing with multi-row ranges and that shortened paths keep their extension and stay within the limit. They should also check that disposing a hidden instance quits Word.